The mission editor commands on MissionManager have no coverage on a fresh machine. On such a machine the data folder does not exist yet. GenerateMissionSheet should write every mission to a CSV in that folder. After AssignLocations, luzon9's battle should be fought on the Riverside background, not only the Forest.

Today the test harness only pools a single "Forest" UITexture. Any mission whose background is Riverside, Mountain or Volcano therefore probably has nothing to instantiate when its battle starts. The Host dump also ignores UITexture widgets, so a background never appears in the text output. I want a test that starts from a clean state by deleting Application.dataPath recursively. That checks the export creates the folder itself rather than relying on it existing. The test should then assert that MissionsExport.csv holds the exact luzon1 row, and that after AssignLocations a luzon9 battle puts a child named "Riverside" under Battle/UI/Background.

To support that, the harness pools the four backgrounds the missions name as blank placeholders. Looping over the names keeps this shorter than four separate Pooled calls. Host's dump prints "texture" for UITexture widgets. The test checks the child's name directly because the dump line would not tell the backgrounds apart. The test ends with NoErrors so that any logged error from the export or the assignment fails it.